When fetching open limit orders from the exchange fails, the method that builds the list of resting futures orders breaks instead of carrying on. It should treat a failed fetch as having no open orders, so that a single failed exchange call does not abort the whole routine.

Right now `restOrders` is built straight from `limitOrderResults.Data`. It filters out `TakeProfitMarket` orders, groups the rest by the matching futures pair from `futuresPairs`, and maps each order through `TradeMapper.ToCommon`. `Success` is never checked first. When the call fails, `Data` is probably null, or at least it can't be trusted, so the LINQ chain throws and the method stops. I want a failed result to give an empty list of `Order`, so the code after this step runs with nothing in it.

I'm putting the check inline, as a conditional at the point where `restOrders` is assigned. I'm not returning early, because the rest of the method should still run. The unknown-symbol `NotImplementedException` stays as it is for results that succeed, since that behaviour is separate from this fix. A test should return a failed result and check that `restOrders` is empty and that nothing throws. A second test should check that a successful result still excludes `TakeProfitMarket` orders.